The item classes in the fiducial set sequence mark Write, Dump and Validate as overrides of a base type. We want them to stand as their own public methods, no longer tied to inherited virtual members, while writing, dumping and validating behave exactly as before.

Today each item class declares Write(SQ), Dump(string) and Validate() with the override modifier. Write appends one new item to the output sequence on every call. Dump returns "Unimplemented". Validate checks element counts, starting with m_GraphicData in one class and m_ReferencedSOPClassUID in the other, and cascades into referenced image items. The goal is to drop the dependency on inherited virtual members, probably because the base type is being reshaped alongside these classes. I mean to keep the three methods as plain public methods with unchanged bodies. I do not want to mark them new, because that would only hide a base member that may no longer exist. Restoring the virtuals in the base would work against that reshaping.

The risk lies in callers that reach these methods through a base-typed reference, since that dispatch would no longer land here. A collection's Dump that walks its items is the case I still need to check. The same edit probably applies to sibling item classes elsewhere. Tests should pin down three things: two Write calls yield two items, Dump still returns "Unimplemented", and Validate still reaches the nested referenced items.